When a user picks "round to 1,000 on the post price" for all active posts, rounding is also applied to posts that have already been invoiced in full. Their price then changes after it has been billed, so the budget no longer matches what was invoiced. The cover and price tools already leave invoiced posts alone, and rounding should behave the same way. An invoiced post should keep its rounding setting and its price when rounding is changed for a selection that includes it.

The command handler that recalculates a selection of budget posts, probably the one behind ChangeRounding, loads the direct-cost resource and then every Budget whose Id is in request.BudgetIds, with its Calculation included. It applies the new rounding to each of them with no other check. A selection of "all active posts" can contain posts that are fully invoiced, or posts that cannot be priced at all, and those are rounded and repriced like any other.

The simplest fix is to narrow the query so that it only returns budgets that are CanBePriced and not IsInvoiced. This matches how the cover and price tools treat invoiced posts. Filtering in the database query means nothing later in the handler has to remember the rule. The alternative, rejecting the whole request when an invoiced post is selected, would break the "apply to all active posts" use. Skipping those posts quietly is the better behaviour. The CanBePriced condition also leaves unpriceable posts untouched. That fits too, although I should check that no caller relies on rounding being stored on such posts.

The test needs a priced post with quantity 4, so I use PricedPostAsync. I create an invoice for the project, set the item's PeriodQuantity to 4 and save it, then assert that the stored post IsInvoiced. After sending ChangeRounding with 1000 on RoundingAppliedTo.PostPrice, the stored post should still have RoundingAppliedTo.None and a PostPrice of 6220. That proves both the setting and the price were left alone.